Disposing the UDP network component leaves its receive and transmit threads alive. They only exit when the whole application shuts down, and until then they can sit blocked on events that have already been disposed. Disposal should stop both directions and let the background threads finish cleanly, without throwing, so components can be torn down and recreated during a session.

Right now `Dispose(bool)` only disposes `m_startSetupAndReceive`, `m_dataToTransmit` and `m_udpClient`. Its doc comment admits that the Rx and Tx threads keep running until `LifetimeManagement.ApplicationHasBegunShuttingDown`. The Rx loop blocks in `m_startSetupAndReceive.WaitOne()` and the Tx loop blocks in `m_dataToTransmit.WaitOne()`. Once those handles are disposed, a thread sitting in that wait never wakes cleanly. The next call on a disposed handle throws `ObjectDisposedException`, and that would take the thread down noisily.

My plan is to clear `m_receiveEnabled` and `m_sendEnabled` first, then `Set()` both events so any thread already waiting wakes up, and only then dispose them. A thread that wakes should see the flags cleared. The disposal can still race the loop back to its wait, so I'll wrap each `WaitOne()` in a catch for `ObjectDisposedException` and return, which ends the thread quietly. I prefer this to adding a separate cancellation token or joining the threads, because it reuses the existing flags and events and does not block `Dispose`.

What happens between the wake and the next wait still needs a look. The Rx path may try to bind or use `m_udpClient` after it has been disposed, so the rest of the loop needs checking to see that it handles that. The doc comment has to change to match. A test should dispose an instance while both threads are idle and then assert that both threads terminate and no unhandled exception escapes.